CloseDocument in RevitUtils closes the family document in a roundabout way: it builds a local Action, checks it against null, and only then invokes it. This is harder to read than it needs to be. I want the close written as a direct call, with the same behavior, so later maintainers can follow it easily.

Today CloseDocument declares a local Action named CLOSE_DOCUMENT_UACTION set to null. When IsOpenedDocument is true, it checks that local for null, which is always true at that point, and assigns a lambda that calls FamilyDocument.Close(false). Inside the try it invokes the delegate and then sets FamilyDocument to null. The delegate is only ever assigned and invoked in this one place. The null check can never fail, and the all-caps name is unclear. None of it does anything a direct call wouldn't. The code doesn't suggest any real alternative, such as caching the delegate or handing it to a transaction or dispatcher, because the existing comment says Revit closes no document inside a transaction.

So I'll call FamilyDocument.Close(false) directly inside the existing try and keep the "without saving" comment beside it. The ordering stays the same: FamilyDocument is cleared only after Close returns. If Close throws, the catch still receives the exception and the document reference is kept. A test should confirm this. After a successful close FamilyDocument is null, and after a failing close the reference is unchanged and the error goes to the dialog path. Nothing else needs to change.